The test helper that publishes a version for the web updater tests builds filelist.xml on its own. It duplicates what the example Setup program does when it publishes. If the two drift apart, the tests pass against a file list that no real server would produce. The tests should publish through the same code the example uses. They should still be able to set the update mode and add extra entries.

Today Publish in WebFileUpdaterTests walks every file under root except filelist.xml, in sorted order. For each one it builds a WebUpdateFileInfo with its own running FileId, name, relative directory as both FilePath and SubPath, size and CalcFileMd5. It adds the extra entries first, then writes the result with EncodeFlieList. Setup's Publish does much the same job, but it is private, so the tests had to re-implement it. That duplication is the problem: the tests check the updater against a list shaped by test code, not by the publisher. I'll make Setup.Program.Publish internal so the test project can call it. Whether the test assembly can see internals of Setup still needs a look. There may already be an InternalsVisibleTo; if not, one has to be added.

The example's Publish has no mode parameter and knows nothing about extra entries. So after calling it I read filelist.xml back through GetUpdateInfo, set UpdateMode, insert the extras at index 0 to keep them ahead of the real files as before, and re-encode. This seemed better than adding parameters to the example program just for tests.

One open point is FileId. Extra entries get explicit ids from Entry, and these must not collide with the ids the publisher assigns; I need to check how Setup numbers files. A test should pin that a published list round-trips and that extras still come first with the chosen mode.